Two helpers for scalar constants in the accelerator AST misbehave. The integer-value check rounds floating values, so a constant of 2.6 is treated as equal to 3. The code that turns constants into text depends on the machine's culture, so a value like 1.5 may come out as "1,5". The generated code then differs between locales. Integer checks should be exact, and the text output should not depend on the current culture.

HasIntegerValue calls Convert.ToInt32 on the constant's value. That rounds, so any floating constant near an integer passes the test. Callers probably rely on the check to spot exact values such as 0 or 1 for simplifications, so a false match can change the meaning of the result. I'll compare through Convert.ToDouble instead. That keeps the method general over the numeric types it may hold, and 2.6 no longer equals 3. A value that can't convert still throws, as it does now. A cast to int would not fix it, since truncation brings its own false matches.

The text helper does two culture-dependent things. It runs double.TryParse on the Tag, and it calls string.Format with scalar.Value. In a culture that uses a comma as the decimal separator, a tag can parse differently, and the value prints as "(Double)(1,5)". I'll pass CultureInfo.InvariantCulture to both, and NumberStyles.Float to the parse. The NaN exclusion on the tag stays as it is. Tests should check that 2.6 does not match 3 and 3.0 does, and that under a comma-decimal culture the output is still "(Double)(1.5)".